When a XAML settings provider is created without a file name, asking for its Content fails or re-reads every time, because the cache check asks the file system for a null file. Fileless providers should read content once and keep returning that same cached object.

Today the Content getter of XamlSettingsProvider always reads on first access. On later accesses it asks IO.FileSystem.Context.Get(_fileName) for the modification date and compares it strictly with the last read time. When a provider has no file, _fileName is null, so that lookup probably throws or misbehaves. A subclass that overrides ReadContent to build settings in memory then can't get a stable cached instance. The simplest fix is to return _content early once a read has happened and _fileName is null. I'm not trying to invent a fake modification date, because with no file there is nothing that could ever make the cache stale.

The first-read path stays as it is, so ReadContent still runs once. I also update the comment about caching so it covers the no-file case. For the test, I add a small nested subclass that returns a new TestSettings from ReadContent. I then assert that two Content calls give back the same instance, which shows that caching holds and that no second read takes place.